When an install order is saved with email enabled, the status-change, task and order-status emails are handled as if they belonged to a service ticket. The matching notes are logged under the wrong module. Install emails should be recorded under the Install module (9), so each order's history shows its own mail.

In the email block of Order, guarded by dbglobals.doEmail(), three calls pass true as their flag: Issue.EmailTicketStatusChange, FSEvents.AddTaskEmail (as its first boolean) and FSEvents.AddOrderStatusEmail. The FCPOS call right below them already passes false, false. I read that flag as probably choosing between the service-ticket context and the install/order context, and that choice sets which ModuleID the sent-mail RecNote gets. This path handles install orders, so true is the wrong value. The fix is to pass false in all three calls. The condition that decides whether to send the order-status email (status UID change or SERVREQ difference) stays exactly as it is. I'm not adding a new parameter or a lookup, because the flag already exists and its sibling call uses false. I should still check the callee signatures to confirm what the argument means.

The test should enable email, publish a task on an install order to a user with an email address, and update that install. It then asserts that the RecNotes row with Subject 'Email Sent to  Tom' has ModuleID 9.